Looking up an employee KPI actual by KPI and a specific actual date fails, even though the date passes validation. The date value is dropped into the query without being treated as a date literal, so the lookup errors out or matches nothing. A valid date should find the matching row.

The lookup checks that EmployeeKpiFK parses as an int and that ActualDate parses as a DateTime, unless either is the literal "null". Then it builds the SQL by concatenation. For a non-null date it appends " = " followed by the raw string, so something like 2024-01-15 reaches SQL Server unquoted. It is read as arithmetic or as a syntax error, not as a date. The "null" branch, which emits IS NULL, works as it is. The integer FK is fine unquoted.

The fix is to quote the date with Utils.SingleQuotesExceptNull, the helper other lookups already use for string columns. That keeps the query in the same concatenated form. Switching this one method to parameters would be cleaner, but it would break with how its siblings are written. The same unquoted-date pattern exists in several other by-key lookups, such as BonusDate, ReportingDate, CreatedOn and StartDate, so those should get the same treatment. A test should check that a valid ActualDate returns the matching row and that "null" still produces IS NULL.